The host framework's root namespace has been renamed from _3S.ElreVia to PELTELOR.ElreVia. The CoE parameter model filters still refer to the old name in their using directives and in their fully qualified `global::` `IDeviceObject` parameters. Because of this they no longer compile against the current framework assemblies. They need to be brought in line so the CoE parameter editor builds again and keeps implementing its shared filter interface.

This filter imports `_3S.ElreVia.Core.Components`. Its `ParameterIsShown`, `GetParameterIndex` and `GetParameterSubIndex` methods name the device type with the fully qualified form `global::_3S.ElreVia.DeviceObject.IDeviceObject`. The framework now publishes these types under PELTELOR.ElreVia, so the old names no longer resolve. Sibling filters in the same namespace have the same problem, and so does the Itf interface file, which declares `GetParameterIndex` and `GetParameterSubIndex` on the filter interface and the `Open`/`GetObjectDirectory` overloads on `IEsiParser`. The fix is a plain namespace swap with no behaviour change.

I could drop the `global::` qualification and rely on the using directives. I keep the explicit prefix because these files do it on purpose, probably to avoid clashes with other `IDeviceObject` types. Only the root segment changes. The signatures also have to match the interface parameter types exactly, or the filter stops implementing it. So the interface file and every implementing filter must move together, along with other assemblies that use the old root, such as the HighSpeedIO model and the Core utilities. A full search for `_3S.` across the solution is still needed. No logic changes, so nothing new needs a test. A clean build is the real check, plus whatever filter tests already exist to confirm that the null-guard and index calculations behave as before.